When a panel is attached as a detail of a master list with Konfiguruj(master), it is not configured itself, so its data access is never set up. Every caller, including tests, must remember a separate Konfiguruj() call first. Attaching a detail should fully configure it.

Today UCWzorzecLista.Konfiguruj(UCWzorzecLista master) only adds the panel to the master's _Detale and subscribes to SelectedEntityChanged so Master follows master.bsLista.Current. It never calls the panel's own parameterless Konfiguruj, which, as the test comment says, is what creates the panel's DAL. So callers work around it. The import screen calls ucImportWBEPozycje.Konfiguruj() and then ucImportWBEPozycje.Konfiguruj(ucImportWBE). The rights test calls uprawnienia.Konfiguruj() before setting Master. A caller that forgets ends up with a detail panel that has no DAL.

I'll have Konfiguruj(master) call Konfiguruj() first and update its summary to match. That is better than documenting the two-step call, because every caller would still carry the burden. Once this is in, the explicit pre-calls become redundant, so I drop them from the import screen and from this test. Other callers of Konfiguruj(master) probably need a check for any remaining duplicate Konfiguruj() call. The rights test should still pass without its own Konfiguruj call: "zaznacz wszystkie" needs the panel's DAL, and the master-detail wiring alone must now provide it.